When an excluded file is removed from the settings, the service does not bring that picture back into the index. When an included file is removed, its photo stays indexed. The index should follow the settings. Removing an exclusion should re-index the affected file, and removing an inclusion should drop it, as already happens for folders.

In OnDatabaseSettingsChanged, the Remove operations are paired wrongly. RemoveIncludedFile sits next to RemoveExcludedFolder and triggers a Differential update. RemoveExcludedFile sits with RemoveIncludedFolder and RemoveNetworkShare and triggers a Cleanup. That is backwards. A Cleanup only drops entries, so a file whose exclusion is lifted never comes back. Meanwhile a Differential pass after removing an included file adds new files, which is not what that removal needs. The summary comment repeats the same mix-up.

The fix is to swap the two file cases. RemoveExcludedFile then joins RemoveExcludedFolder on Differential, and RemoveIncludedFile joins RemoveIncludedFolder and RemoveNetworkShare on Cleanup. I'm not changing the folder, share, or add handling. I'll reword the summary so it says "folder or file" on both sides. Tests should drive this through the service's settings endpoint. They should check that RemoveExcludedFile brings a previously excluded picture back into the photo collection, and that RemoveIncludedFile removes a picture outside any included folder. Reading the database while the service holds it probably needs shared connections on both sides.